The cleanup code in the SBO providers and business objects releases COM wrappers by writing out System.Runtime.InteropServices.Marshal.ReleaseComObject in full at every call site. The same long prefix repeats in every finally block and Dispose path, across the UoM group provider, the barcode provider, the recordsets, users, items and hardware interfacing. It makes the release blocks noisy and harder to scan. I want these calls written in the short Marshal form consistently across the codebase. Nothing about when or what gets released should change, and every project must still build.

In this provider, every finally block releases its COM wrappers: uomGroupSBOService, SBOobjectKeys, SBOobject (only when releaseSBOobject is set) and paramUomGroup. Each one is null-checked, passed to System.Runtime.InteropServices.Marshal.ReleaseComObject and then set to null. Nothing is broken. The fully qualified name is just noise, repeated many times in this file and across the sibling files that follow the same pattern.

I want to shorten each call to Marshal.ReleaseComObject and let the namespace import do the work. For that, the file needs a using directive for System.Runtime.InteropServices. I still need to check whether this file and each sibling file already has one. Where it is missing, I add it, or the short name will not resolve. I could add a using alias for the Marshal type alone, but a plain namespace import is the usual convention, so I prefer it. The guard conditions, the null assignments and the order of releases all stay the same. Only the spelling of the call changes.

Name clashes are the main risk with a bare Marshal. If a Fensanix namespace in scope, or another imported namespace, declares a type called Marshal, the short name becomes ambiguous or binds to the wrong type. That needs a quick search before I finish. One business-object file writes global::System.Runtime.InteropServices.Marshal. Mechanically shortening that gives global::Marshal, which only resolves to a type declared in the global namespace. That call site needs a look rather than a blind replace, and it should probably drop the global:: prefix in favour of the import.

The other files go with this one: the barcode provider, the hardware-interfacing provider, the recordset wrapper, the generic object, user-permission, user-query and warehouse providers, and the user, item, UoM, barcode, resource, address and document objects. Each needs the same import check. Since behaviour is unchanged, the main test is that every project compiles. Beyond that, existing tests that dispose these objects or drive the provider methods through success and failure paths should still pass. They should confirm that the wrappers are released and the fields cleared on every exit, and that a second dispose does not release the same object again.